The camera code in MapCameraBehaviour uses vague local names that make the rotation, zoom and altitude methods harder to read than they should be. In the rotation routine a variable called temp holds a saved position. In Zoom and ChangeAltitude, names like yon and temp stand for a movement vector or a candidate position. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is purely a readability cleanup so the clamping logic is easy to follow and review.

In the rotation method, the code first rotates around the map's forward axis and saves the local Euler angles as rotationBackup. It then stores the local position in temp, rotates around the right axis, and if the resulting eulerAngles.x falls in the disallowed band (at most maxUpEulerAngle and above minDownEulerAngle), restores both. temp is really the position counterpart of rotationBackup, so positionBackup is the natural name and mirrors the existing one.

In Zoom, yon is the step toward zoomCentre scaled by v and Time.deltaTime, and temp is the position that step would produce, accepted only if its magnitude stays under zoomMaxDistance. I'll call them zoomMovement and newPosition. ChangeAltitude computes a candidate position directly in yon and checks it against the same limit, so newPosition fits there too and keeps the two methods consistent. I considered pulling the shared distance check into a helper, since both methods use the same constant and pattern. But that goes beyond a rename and risks subtle behaviour differences, so I'm keeping this to names only. The unused dotUpMapNormal local stays untouched for the same reason.

These are method-local variables, so nothing outside the methods references them and no other file needs changing. No logic, constants or conditions change, including the strict less-than against zoomMaxDistance. Existing behaviour tests, if any, should pass unchanged. A useful check is that zooming or changing altitude past 50 units still leaves the position unchanged.